In the headless match-3 host, winning a level does not carry through. The victory view is built as an empty view under the UI root. It has no plate, no Stars holder, no coins text, no Next or Close buttons, no particle systems and no star or crown prefabs. There is also no CommonPool for the victory behaviour to spawn stars from. A won level therefore cannot show its crown, and Next cannot be clicked. The flow should be: win a level, see the victory plate with its crown, press Next, and reach the next level, or the tree scene after the last level. This flow needs to be playable and testable end to end.

At the moment the UI setup calls View<VictoryViewHandler>(ui, "VictoryView") and does nothing else with it. The other screens around it get their sprites and bindings wired here: the choose-cell view gets its hint sprite parented under it, and the emitter is handed its hint and life sprite prefabs and its coin clip. The victory handler, though, is left with every reference null. When the board is won, the handler most likely reaches for VictoryPlate, StarsRoot, Shine, Confetti and the rest, and spawns Star or Crown through a pool named "CommonPool". None of that exists in the host, so the flow stops at the win.

I'll move the victory setup into its own static Victory(ui) method so the main setup stays a list of one-liners. The method creates a VictoryPlate under the view and a Stars child under the plate. The crown shows up under that Stars child, and a test can look it up at UI/VictoryView/VictoryPlate/Stars. The text and click bindings also hang off the plate, reusing the existing Bind helper with the view-model paths VictoryView.Coins, VictoryView.Click, VictoryView.Back and VictoryView.ClickMoreStars. The bound node names have to match what the input command targets; the test clicks UI/VictoryView/VictoryPlate/Click, so I need to confirm Bind names its node after the last path segment. The More Stars binding's game object also goes into MoreSolutionsButton, which the handler probably toggles. The two bottom parts, Shine and ShineShadow are built from the existing Sprite helper, and BottomStars is a bare object. Confetti and CrownExplosion are bare ParticleSystems, enough for the handler to call Play on.

For the stars I'd rather give the handler a real PathologicalGames SpawnPool than change how it spawns. That code is shared with the real game, and the host should copy the scene, not patch the behaviour. The Star and Crown prefabs come from SpritePrefab. One catch: a SpawnPool probably processes its prefab list when it wakes up. So I create the pool object inactive, set poolName and add both prefab transforms, then activate it, which lets registration see the full list.

Elsewhere, the end-of-puzzles check in the victory behaviour is off by one. With >=, winning the next-to-last level already sent the player to the tree. It should be >, so the tree loads only once currentM3Puzzle passes totalM3Puzzles. The play test helpers need to become internal for reuse, and FindSwap needs an optional colour so a test can push toward the goal colour.

A test should win level 1 with red and check that the first child of Stars uses IconCrown. It then clicks Next and checks that currentM3Puzzle is 2, the victory view is gone, and the start view reads "Level 2". Winning blue should then reach "Level 3". Winning green should leave currentM3Puzzle at 4 and SceneName at "TreeScene".